The truck control script has four local variables that all copy the throttle input and are then passed as the torque on each wheel. They add clutter without changing behaviour. The per-wheel drive torque should read directly from the throttle value so the script is easier to follow.

In the update logic, tb is the vertical axis scaled by speed. Right after it and rl are computed, changeifF, changeifFS, changeifBS and changeifB are each set to tb and never touched again. Their only use is as the multiplier for AddRelativeTorque around Vector3.right on rbFL, rbFR, rbBR and rbBL. The names suggest they were meant to change per wheel under some condition, but nothing ever does that. They are plain aliases of tb.

I'll drop the four locals and pass tb*Vector3.right straight to each wheel's AddRelativeTorque. That keeps the existing mapping, and the torque on every wheel comes out identical to today. I'm not adding a per-wheel adjustment, because nothing in the current behaviour calls for one, and dead placeholders only hide what the code really does. The body force, the steering forces on rbBL and rbBR, and the rest of the method stay as they are. A quick play check should confirm that acceleration and reversing feel the same as before.